When the manual confirmation dialog opens through the dialog service, as in the scan-code verification flow, it gets the pay-flow view model instead of the dialog-flow one. The scan flow's logic never runs, so that confirmation does not work. The dialog should open with the right view model and initialise properly.

The module registers ManualConfirmDialog against ViewModels.CommonDialog.Pay.ManualConfirmDialogViewModel. The view's loaded handler only recognises that pay view model and calls its LoadMethod with itself. Anything opened through ShowDialog therefore gets the pay view model. The scan verification dialog expects the ViewModels.Dialogs version, so its logic never runs. I want one view shared by both view models, not a second copy of the view. So I point the registration at ViewModels.Dialogs.ManualConfirmDialogViewModel. I also give the view a second branch: when its DataContext is the Dialogs view model, it runs LoadCmd with itself.

The Dialogs view model's usings then have to move to Models.CommonDialog.Pay and Views.CommonDialog.Pay. Whatever models it needs, probably including the currency selection model, have to exist in that namespace. Callers that still open the pay version directly need a check to confirm they keep the old path. A test should show that the dialog opened via the service resolves to the Dialogs view model and that its load command receives the view.